The end-to-end UI tests that drive the real application against the simulated device cover connecting, monitoring and sending setpoints. They do not cover three user-facing flows. First, a raised alarm should paint its fault tile red, and Reset Faults should clear it back to lime. Second, the version-info dialog should show the register values read from the device. Third, the configuration grid should read target values and write new ones back. Regressions in any of these would go unnoticed today. I want tests that pin down each flow.

The test harness already starts the program and connects it to the simulator. It has helpers to find controls by name (Get), to invoke private handlers (Click, Call), to wait on a condition (WaitFor), and to reach the monitor, fault and dash views. The config view is reachable through Config(target). It has no helpers for the config grid, and nothing that can cope with a modal dialog. The three flows I want to test need both.

The config grid is a DataGridView named dgvConfig. Its first column shows the PID, either in decimal or as a hex string, depending on the display mode. The row lookup therefore has to match both forms: the decimal ToString, or "0x" plus lowercase hex compared against a lowercased cell. I read the target value from the dgColRealValue column. I use Convert.ToString so that a null cell becomes an empty string rather than an exception. For writing, typing into dgColNewValue alone does nothing, because the application acts when the edit ends. So I set the cell value and then call dgvConfig_CellEndEdit with the right column and row index. Going through the real event handler is better than reaching into whatever sends the write. It exercises the same path the user triggers, and it does not tie the test to how the write is done.

The version-info button opens a modal dialog, so Click blocks until it closes. To read it I start a WinForms Timer before opening. Each tick looks for the last open form with Modal set. Once one is found, it stops the timer, walks the dialog's controls recursively to collect their Text values, and closes the dialog, which lets the call return. The timer has to be a Forms timer, because the modal loop pumps messages on the UI thread. Ticks before the dialog appears simply return. I dispose the timer afterwards. One open risk is that a dialog without the Modal flag set would never be closed, and the test would hang.

For the alarm test, I wait until PID 0x8004 has a target value before editing it. Otherwise the grid row may not be populated yet. Writing "1" to it raises a fault in the simulator. I then expect lblFault on the first fault view to turn Color.Red, and the System State monitor to read "Fault". bReset_Click on the dash should bring it back to Color.Lime.

For version info, I wait until every VersionData entry whose addr is not -1 reports updated, with a longer 8000 timeout, since these reads probably come later in the poll cycle. The dialog should then contain "10234" and "2.7" and never "n/a". This pins down that the values came from the device and are not placeholders. Those exact strings depend on what the simulator serves, which I should confirm.

For config, I wait for 0x8002 to read "100" and check that 0x8001 reads "0.5", which shows that scaled values display correctly. I write "120" and wait for the read-back, then restore "100" so that later tests see the default. The alarm test does not restore 0x8004. It relies on the reset and on each ProgramRun starting fresh, which is probably true if every run gets its own simulator. That is worth a look.